In PhotonManager, the handler for a peer leaving the room names its parameter `newPlayer`. Everything that happens on a departure is done through that name: removing the player from the ready-status dictionaries, logging, and marking their racer destroyed during a race. The name misleads anyone reading or changing this cleanup into thinking it deals with a player who is joining. The parameter should be renamed so it clearly refers to the player who left. Behaviour should stay exactly as it is.

`OnPhotonPlayerDisconnected` receives the departing `PhotonPlayer`, but the parameter is called `newPlayer`, probably because it was copied from the connect handler. The body uses it throughout. If this client is master, it removes the player from `RaceReadyStatusDict`. It removes the player's ID from `ReadyToRaceOnlineDict`. It logs the player's name. In the Garage state it schedules `updatePeerList`. In the InGame state it looks up the racer ID through `PlayerIdDict`, marks the matching unfinished racer as destroyed, removes the dictionary entry, and calls `ShowOpponentDisconnectedMSG` with the player's name. Nothing is wrong with this logic. The only problem is that the name says the opposite of what the value is.

I'll rename the parameter to `disconnectedPlayer` and update every use inside the method, including the ones deep in the in-game racer loop. I won't touch the method name. Photon probably finds this callback by its name, so renaming it would silently stop it from being called. A parameter name has no effect on that lookup, so only the parameter changes. I'm not adding a local alias or restructuring the nested conditions either. That would widen the change without clarifying anything the rename doesn't already fix.

Every reference has to move together, or the method won't compile. That keeps the change self-checking: a missed use of `newPlayer` is a compile error, not a silent bug. No other file should be affected, because parameter names don't leak outside the method. A test should pin down that behaviour is unchanged. After a disconnect, the player should be gone from `ReadyToRaceOnlineDict`, and from `RaceReadyStatusDict` on the master. In a race, the matching unfinished racer should have `RacerDestroyed` set and the opponent-disconnected message shown with that player's name.